The HTTP response's Date header is written in RFC 1123 form with a "GMT" suffix, but it uses whatever Date holds. A local-time value produces a header that claims GMT while showing local time. The header should always show the real UTC time so clients and caches get correct dates.

The response header builder formats Date with the "R" specifier. That specifier writes the RFC 1123 layout and always appends "GMT", but it does not convert the value. The existing comment only states that Date must already be UTC. Nothing enforces that, so whoever sets Date (probably to DateTime.Now somewhere) gets a wrong header whenever the server is not running on a UTC clock.

I could hunt down every place Date is assigned, but converting at the point of formatting is simpler and covers every caller. ToUniversalTime leaves a Kind of Utc unchanged and converts Local. An Unspecified value is treated as local, which fits how such values would arise here. I'll update the comment to say the value is converted. A test should set Date to a known local time and check that the header shows the equivalent UTC time.